The geometry helpers can extrude profiles and trim curves by a solid. They have no way to get the volume-bearing solids of an existing element, including solids inside family instances, in project coordinates. Framing and assembly code needs these solids for geometric checks against real elements.

The geometry extension class already works with solids. CreateExtrusionGeometry builds one, and TrimCurvesBySolid cuts curves against one. Neither of them starts from a Revit element. An element's geometry from get_Geometry can hold solids directly, or it can wrap them in a GeometryInstance, which is the usual case for family instances. Callers would otherwise walk this tree themselves each time. I'll add a GetSolids extension on Element that uses default Options. It takes top-level solids as they are. For instances it uses GetInstanceGeometry rather than GetSymbolGeometry, so the solids are already transformed into project coordinates and can be compared with other project geometry.

There are a few edge cases. A null element, or null geometry, returns an empty list and does not throw. Revit often yields empty solids with zero volume, so I filter to Volume > 0. I'm only walking one instance level. Deeper nesting inside instance geometry is not followed, and I should probably check whether any caller needs that. Tests should pin these cases down:
- a wall-like element returns its solid
- a family instance returns its solids transformed into project coordinates
- zero-volume solids are dropped
- a null element returns an empty list